This class is hard to read and easy to get wrong. Its dataset array is indexed with bare 0 and 1 everywhere, so a reader has to remember which slot holds the online set and which holds the offline one. Local variables are named dummy, ret1/ret2 and onlineTable, and onlineTable even holds the offline table on the second pass of the persistence loops. I want the code to say what it means, with no change in behaviour, so that later work on the online/offline handling and persistence doesn't trip over these names.

Right now m_DataSet is read with literal 0 and 1 in AddObjectInternal, AddObject and the method that installs new online and offline datasets. The only clues to the meaning are the branch comments, the SetDataSet assignments in AddObjectInternal, or the message "Online Dataset already set" next to index 0. Elsewhere in the same class, the load and save loops already call DataSet(ZenbeFen.BaseDefinitions.DATASET.Online) and DataSet(...Offline). So the enum exists and is the accepted way to name the two sets. The array code just doesn't use it.

My fix is to index m_DataSet with (int)ZenbeFen.BaseDefinitions.DATASET.Online and (int)...Offline. For this to keep the same behaviour, Online must cast to 0 and Offline to 1. I think that's the case: the setter pairs NewOnlineDataSet with slot 0, and the persistence loops pair i == 0 with Online. Still, I need to check the enum's declaration before relying on it. I considered two alternatives. One is routing everything through the DataSet(...) accessor, but the setter writes to the array, and I don't know whether the accessor does more than index. The other is adding local constants, which would duplicate what the enum already says. The cast is verbose but clear.

Next are the local names. In AddObjectInternal, ret1 and ret2 become bOnlineAdded and bOfflineAdded, and the method still returns their conjunction. If a slot is null, its flag stays false and the method returns false, exactly as before. I'm not touching that. In the ASCIISTRING padding block, dummy holds the value converted to a string, so I'm calling it strValue. The null check and the PadRight with PaddingSize and PaddingChar stay as they are. In the two persistence loops, the Hashtable called onlineTable holds the offline table when i is 1, which is misleading, so it becomes dataTable. The per-entry CWGenericDataType, also called dummy, becomes genType. That matches the genType name already used in the padding code.

It's important that the persisted keys don't change. longKey is still CMAINPERSISTPREFIX plus i.ToString() plus "_" plus the variable name. The suffixes _VALIDITY, _HANDLING and _UNIT stay the same, and so does the (int) cast on Handling when saving. Because i keeps its 0/1 meaning, existing resource files still load. I'm leaving the i loop alone instead of rewriting it over enum values, because that would couple the key format to the enum values and risk breaking stored data.

Edge cases: the FULL branch in AddObjectInternal registers value, unit, handling and validity delegates on the offline entry, and the CSR branch registers only the value delegate. The renamed version must keep exactly that split. In AddObject, the offline set still adds with the id returned by the online set when it's nonzero, and otherwise lets the offline set assign one. Its nested if/else has no braces, so I'll be careful not to change which if the else belongs to. Nothing outside this class should need changes, since only private locals and index expressions change. That assumes no other code depends on these local names, which it can't.

For tests, I'd pin down the persistence round trip. I'd save a dataset with CSR and FULL entries in both the online and offline sets, then reload it and check that values, validity, handling and unit are restored into the correct set. I'd also check that AddObjectInternal returns false when only one dataset is present and attaches the right delegates to the offline entry. Finally, I'd check that a short ASCIISTRING is still padded to PaddingSize.